The clamping code for float and choice settings carries explicit object casts that do nothing and make the expressions harder to read. Tidy them away so the code is cleaner, while every setting keeps clamping, and falling back to its default, exactly as it does today.

The float setting's clamp returns DefaultValue when the input is NaN and otherwise returns Math.Min(Math.Max(f, Min), Max), with the second branch cast to object. The choice setting clamps an int index into the bounds of Choices, casting the clamped branch to object, or else returns the untouched value. In both conditionals the other branch is probably already typed object (DefaultValue and value), so the float or int branch converts to object implicitly. The conditional's type is object either way, and the casts are noise. Removing them gives the same boxed float or boxed int, so behaviour should not change. I need to confirm DefaultValue really is object, or at least that the method returns object, so that the expression still compiles to the same thing.

Tests should pin down the existing behaviour. With Min 0.5 and Max 16, 20 must give 16, 0.1 must give 0.5, and NaN must give the default. With three choices, -1 must give 0 and 7 must give 2. An empty or null Choices must leave the value as it is, and a non-int value must pass through unchanged.